Several locals in the data-access base classes have names that say nothing about what they hold, or that mislead. In DbUpdate, the variable holding the current column name is called UpdateStr, which reads like part of the SQL text being built. In the property-setting code, the parse target for Single values is called ddd. These names slow down anyone reading or changing the update and property-mapping logic. The fix should rename them to something descriptive, in step with similar cleanups elsewhere in the data layer. SQL generation and property assignment must behave exactly as they do now.

In DbUpdate, each loop pass reads the column name from the COLUMN_NAME field of a QueryTypes row. It looks up a property of that name with reflection, adds the property's value to QueryValues under that name, and builds ValuesStr, WhereStr and IdStr from it. The local holding the name is UpdateStr. It sits beside ValuesStr, WhereStr and IdStr, which are real SQL fragments, so it looks like one more piece of the statement when it is only the current column. I will rename it to key, because it is used as the dictionary key into QueryValues and as the parameter name after "@". Further down, the branch for Single properties declares a double named ddd that only receives the result of double.TryParse. I will call it Number.

I am considering ColumnName for the first one, but key matches its main job as the QueryValues key. These are pure renames. I am not touching logic that could use cleanup, such as the double parse followed by Convert.ToDouble in the Single branch, or the trailing " AND " and " ," separators. Changing those would mix behaviour changes into a readability pass.

I have to catch every use inside DbUpdate's loop: the property lookup, the QueryValues add, the comma-to-dot replace for rows with an empty CHARACTER_SET_NAME, the IdentifyColumn comparison, the foreign-key zero check, the IdStr assignment, and the WhereStr fallback when IdentifyColumn is empty. If one is missed, the build fails; it does not silently change behaviour. The other data-layer classes are getting the same kind of rename (Prams, CekBoxArr, DbSQL2, H), so I will keep names consistent in spirit with those. I still need to check whether the rest of DbUpdate, past the loop, refers to the old name.

No new test is needed for behaviour. Existing update tests, if there are any, should still pass. A useful check is that the generated UPDATE text and parameter set match before and after for a table with a primary key, a foreign key whose value is 0, and a decimal column. The Single-property path should still assign parsed values and ignore empty or non-numeric input.